The communication module misbehaves in two situations. When the client reconnects to a server while the previous connection is still winding down, the new connection never delivers incoming messages. When a message handler answers on the receive thread after the server has dropped the connection, the lost connection is not reported as a disconnect. Several threads also write to the stream at once, which can interleave messages. Reconnects should work, concurrent sends should stay whole, and lost connections should always be reported.

Today, SendMessage writes to m_MessageStream with no synchronization. The keep-alive thread, the receive thread (through handlers that reply) and the UI thread can all send, so two writes can interleave on the wire. A single private lock object around the Write keeps each message whole. I only lock the write, so the serialization into the byte array stays outside the lock.

When a send fails, the catch block closes the stream and joins m_ReceiveThread if it is alive. If the failing send is on the receive thread itself, because a handler answered after a reset, that Join waits on the current thread and never returns. So the disconnect notification is never reached. I skip the Join when m_ReceiveThread is Thread.CurrentThread.

On reconnect, ConnectToServer closes the old stream and joins the old receive thread. That thread probably clears m_GameRunning on its way out, so the new receive loop stops at once. I set m_GameRunning back to true after the join and before starting the new thread.

Tests should cover two things. One is reconnecting and then receiving a message on the new connection. The other is a handler that replies after a linger-0 reset, with OnServerDisconnect expected to fire.